The store menu code spells out common vectors and colours by hand, such as a unit scale and opaque white, instead of using Unity's built-in constants. That makes it noisier to read. Tidy these up so the intent is obvious, with no change in behaviour.

In UIStoreMenu, when a panel prefab is parented under transformPanelsBin, its localScale is set to a newly built Vector3 of ones. In the subtitle glow setup, fadeMax is a newly built Color with all four channels at 1. Both values equal Vector3.one and Color.white exactly, so swapping in the named constants changes nothing at runtime. It only makes the reset-to-unit-scale and full-opacity intent readable at a glance. I am leaving fadeMin as an explicit Color with alpha 0.5, because no built-in constant matches it. Writing it out keeps the 0.5 to 1 pulse range obvious next to the comment.

Nothing else in this file depends on how these values are built. The LeanTween call still receives the same colours in the same order. No new test is needed. The existing behaviour to preserve is that panels appear at unit scale at the bin's origin, and that the glow still pulses between alpha 1 and 0.5 over 0.5 seconds.